Calling RetreiveAllDescriptions more than once on the same description lookup object misbehaves. Every call attaches another set of worker handlers, so after several calls a single completion fires the lookup and the delegate callback repeatedly. Also, a second call made while the first lookup is still running swaps out the code collection that the running lookup reads, so results may not match the original request. Each call should run the lookup and the callback exactly once, against the collection that was actually passed in.

Right now RetreiveAllDescriptions writes the incoming NameValueCollection straight into the objInputCollection field. It then adds DoWork and RunWorkerCompleted handlers to the shared objBackgroundWorker and calls RunWorkerAsync with no argument. The handlers pile up, so after N calls one completion runs objBackgroundWorker_DoWork and the completion handler N times. And since the field is written before RunWorkerAsync, a second call while the worker is busy overwrites the collection that GetAllDescriptions is reading. That second call's RunWorkerAsync then throws InvalidOperationException, which the catch turns into a message, but the damage to the field has already happened.

For the handlers, I remove both before adding them. Removing a delegate that isn't attached does nothing, so the first call still works, and later calls end up with exactly one pair. I prefer this to a "subscribed already" flag or moving the wiring into the constructor, because it stays inside this method and keeps no extra state. For the collection, I pass objCollection as the argument to RunWorkerAsync and set objInputCollection from e.Argument inside DoWork. The assignment sits inside DoWork's existing try. A call that is rejected because the worker is busy never starts a run, so the field keeps the first caller's collection. The field's doc comment needs updating to match.

Tests should call the method several times in a row, each after the previous run finishes, and check that the delegate fires once per completion. They should also make a second call while a run is in progress and check that the first run's results come from the first collection. GetAllDescriptions still reads the field, so that path probably needs no change.